In the season pass data handling, two events still pass the `SEASON_PASS` system id as an explicit `(int)` cast. These are the entrance-hide event when no season is running and the module-initialized dynamic event. They should pass the enum value directly, like the rest of the code, so listeners keyed on `SystemId` get the id consistently.

When the season ends (start and end times zeroed), the code fires `System_Function_Entrance_Hide` with `(int) SystemId.SEASON_PASS`. After config updates, it builds the module-initialized key through `DynamicEvents.GetDynamicEvent(DynamicEvents.ModuleInitializedEventKey, (int)SystemId.SEASON_PASS)`. Handlers or dynamic-event lookups elsewhere probably use the enum itself. If so, a boxed int versus a boxed `SystemId` can fail an equality or type check, and the event key string can differ, e.g. "…_12" versus "…_SEASON_PASS". In that case the entrance never hides and the initialized subscribers never fire.

The plan is to drop the casts at both call sites and pass `SystemId.SEASON_PASS` directly. I will not add int handling on the listener side, because the enum form is probably what other systems use. I still need to check that `TriggerEvent` and `GetDynamicEvent` accept the enum without an overload change, and that subscribers build their keys the same way. A test should end a season and confirm that the hide handler receives `SystemId.SEASON_PASS`. It should also confirm that a subscriber registered for the season pass module-initialized event fires after the config update.